Several methods in ObvolixFunc use short or cryptic local variable names, such as nm in IsLogined, pstVal in GetCountry, ncnCont in writeFile and r in the concurrent-user response handling. SetData also declares pName as null and then assigns it on the next line. A reader has to trace each variable to learn what it holds, which slows review and invites mistakes when this code is maintained. I want these locals to have names that say what they contain, with no change to behaviour, file formats, server requests or public method signatures. This is part of a wider naming cleanup across the SDK's scripts.

In IsLogined the method reads the contents of "un15.arp" under "dt" into a local called nm. It logs it, checks that the trimmed value is neither "none" nor empty, and then checks whether it contains "player_". That value is the stored user name, so I'll call it userName. The Debug.Log label changes with it and becomes "userName: ". That alters log output only, not logic.

GetCountry reads "cst.arp" into pstVal and requests the country from the web only when that value is empty or contains "none". The value is a previously saved country, so savedCountry fits. In writeFile, ncnCont holds the result of CryptoHelper.Encrypt(Content). It is written in both branches, the "obvolix" folder path and the FolderPath path, so it becomes encryptedContent. In the concurrent-user handler, r is the value of N["cTaied"]. Naming the local after the JSON key keeps the link to the server field obvious, even though the key itself is unclear to me. The comparisons against "1" and "3" and the assignments to ConcurentUser stay as they are. The local cTaied shares its text with the string key, but they do not conflict in C#. I still need to check that no field or other local named cTaied exists in that scope, or the rename would shadow it or fail to compile.

In SetData, pName is initialised to null and then immediately assigned. I'll fold that into one declaration with the Encrypt call. I considered renaming pName and pVal too, but they are used further down in the sync branches, so I'll leave them to keep the edit small. LeagueCl.SetDataLeague has the same null-then-assign pattern with toSaveP, and I'll collapse that the same way. The same pass also covers ElteTia, where tmpStr becomes periodTime, and LeaderBoardCl, where the single-letter s becomes res and pageN0 becomes pageNo. LeaderBoardCl has a zero-for-O typo in pageN0, and the new name fixes it. It is only a parameter name, and callers pass it positionally, so I expect no call sites to break. I still need to confirm that nothing passes pageN0 as a named argument.

Before renaming each local I need to confirm it is not captured later in the method, for example in a lambda or coroutine closure, where a missed occurrence would fail to compile. Every rename is local, so the compiler will catch any missed use. File names, folder names and request fields stay as they are.

No new test is needed beyond confirming that the project compiles and behaves the same. A useful check is that IsLogined still returns the same result for stored values of "none", empty and "player_…". GetCountry should still skip the request when a saved country exists. writeFile should still produce the same encrypted file contents.